Many fields in XbrlConstants are named for something other than what they hold or how they are used. The field we use as the xlink namespace is called ToAttribute. The one that decides whether a linkbaseRef is a calculation linkbase is called TypedMemberElement. The xmlns prefix is called WeightAttribute. Because of this, the loader and the writers are hard to read, and it is easy to pick the wrong constant. Please give these fields names that match their values and uses, and update every place that refers to them. Parsing and output must not change at all.

Each field renamed here is a static string that ElementNames.fmp fills from a numeric id. The values are fine; the names are the problem. The call sites show it. InstanceLoader checks the namespace of the root element's schema-location attribute against ArcroleUriAttribute. LoadLinkbaseRef sends a linkbaseRef's role to the calculation, definition, label, presentation and reference loaders by comparing it with TypedMemberElement, DimensionAttribute, ContextAttribute, FootnoteLinkElement and PresentationLinkElement. XbrlDocumentInlineWriter writes xmlns declarations using WeightAttribute and passes ToAttribute as the namespace of every xlink attribute. XmlMarkupWriter.PrefixOrDefault, and its comment, also talk about WeightAttribute even though it means the xmlns prefix.

I only rename. Each field keeps its id, its access modifier and its static or readonly form, so every string value stays exactly as it is now. I choose each new name from how the field is used and what it sits next to. For example, the five linkbase roles become CalculationLinkbaseRole through ReferenceLinkbaseRole, in the order the loader already tests them. ToAttribute becomes XlinkNamespaceUri, ArcroleUriAttribute becomes SchemaLocationNamespaceUri, and WeightAttribute becomes XmlnsPrefix. The fields built from -2021665494, -2021665516, -2021665481 and -2021665469 become default prefixes for linkbase, xlink, instance and inline. The one built from -2021670912 becomes DateFormat instead of DefaultLinkRole.

I considered keeping the old names as aliases or marking them obsolete. The class is internal, so nothing outside the assembly can refer to these fields, and a plain rename is enough. The compiler will then find every stale reference except those to XlinkNamespaceUri, whose name is reused.

Two points need care. First, the name XlinkNamespaceUri already exists on the field built from -2021709533. I have to move that name before I can reuse it, so that field becomes DimensionMemberNamespaceUri. Its callers must then be checked: any use that really means the xlink namespace should now point at the field built from -2021665393. Second, some ids are used by more than one field. -2021665550 feeds both SchemaLocationNamespaceUri and XsiNamespaceUri, and -2021665516 feeds both XmlLangAttribute and DefaultXlinkPrefix. Those pairs hold equal strings, so neither rename changes any comparison. Some names I leave alone still look odd next to their uses. XmlMarkupWriter, for instance, appends TitleAttribute and XmlLangAttribute as prefixes. Those are worth a look later, but they are outside this change.

All other references must be updated: the inline writer, InstanceLoader, XmlMarkupWriter including the comment in PrefixOrDefault, and whatever else uses ArcroleRefElement, LabelElement, ShowAttribute, ActuateAttribute, ContextRefAttribute, UnitRefAttribute, CalculationLinkElement, LabelLinkElement or DefaultLinkRole. Each of those still needs to be checked one by one. I must also make sure that no caller of the old XlinkNamespaceUri silently moves to the other value now carried by the reused name.

Since nothing should behave differently, tests should pin down the current behaviour. Loading an instance whose linkbaseRefs carry each of the five roles should still create the matching linkbase ref types and run their loaders. A schema-location attribute on the root should still be picked up, and a blank value should still leave the earlier value in place. Inline output should still declare the default and prefixed namespaces on the html element and put xlink attributes in the same namespace as before. PrefixOrDefault should still return the name unchanged when it equals the xmlns prefix, and otherwise return the prefix plus the separator.